When a file update fails partway, either because iErrorIfNotFound is set and a named field is not in the table, or because the save fails, the file stays checked out. The unknown-field case also aborts without any log entry. Both failures should leave the file checked back in, and both should log why the update stopped.

Right now the file is checked out before the MakeFileWritable block. From there, two early exits return false and skip the check-in. The first is an unknown column when iErrorIfNotFound is set. That path doesn't log anything, so nobody can tell which field or table caused the failure. The second is tf.Save() not returning eOk. That path logs "Failed to save file" but still leaves the file checked out. The fix is small. In each branch, call updateManager.CheckInFile(Filename) right before returning false, and give the unknown-field branch a LogError that names the field, the table and the file. I'm keeping the fix local to these branches rather than wrapping the whole body in try/finally. As far as I can tell, the success path already checks in explicitly, so a finally block would probably do it twice or change when that happens.

An exception that the outer handler catches still leaves the file checked out. I'll update the comment to say that plainly instead of claiming every exit is covered. The other update classes have the same save-failure branch, and some also have the unknown-field branch, so each one needs the same treatment. Tests should force a missing field and a failed save, then assert that the file is checked back in, that false is returned, and that the log message names the field and the table.